When approval requests are signed in bulk in the academic workflow, the first notification email goes to the person who created the request, not to the employee the request is for. When someone files a request on another employee's behalf, that employee never hears about the decision. When the creator and the employee are the same person, they can get the same notification twice. The requesting employee should always be told. The creator should get a separate notice only when they are someone other than the requester.

In the bulk signing path, the code sends its first mail to the employee it looks up with GetEmployeeByUserType using request.CreatedBy. That is the creator's user. After that, on a rejection, and on an approval in the else branch, it looks up the creator again the same way and mails them. So the actual requester, identified by request.EmployeeCode, is never looked up as a recipient. When the creator filed for themselves, the same user receives two messages for one decision.

I will resolve the recipient for the first mail from request.EmployeeCode using GetEmpMiniInfo. I also need the user id that belongs to that employee code, via GetUserIdByEmployeeCode, so I can compare it with request.CreatedBy, which is a user id and not an employee code. Comparing the user id to CreatedBy keeps the comparison between values of the same kind. Both the rejected creator mail and the approved creator mail then get an extra condition that this user id differs from CreatedBy. I still need to check that the MailBody and SendMail calls accept the model that GetEmpMiniInfo returns.

There are edge cases. EmployeeCode is nullable and I read it with GetValueOrDefault, so a missing code becomes the default value. That may resolve to no employee and no user. It is worth checking what the two lookups return in that case. As the existing comment says, the SendEmailNotification setting is still not consulted, and this change leaves that as it is. Tests should cover four cases: a self-filed rejection sends one mail, a self-filed approval sends one mail, and a request filed on someone else's behalf reaches both the requester and the creator on both rejection and approval.